The web console's software collection type list asks the server for user-scope and device-scope types using the console's own member-type values, not the server's. The call should use the server's member types so that both scopes are fetched and listed correctly.

ListSoftwareCollectionTypes sits in the web console's Managers namespace, so a bare MemberType resolves to the console's enum, with members UserScope and DeviceScope. SoftwareManager belongs to the server and probably expects Common.Software.MemberType, whose members are User and Device. Handing it the console's enum is a type mismatch. I'll pass Common.Software.MemberType.User and Common.Software.MemberType.Device directly, fully qualified so that it is clear which enum is meant.

I could instead run the console values through EnumConverter.ConvertToServiceEnum. The names differ, though (UserScope against User), so that mapping would depend on the two enums sharing the same numbers. These are fixed constants, so naming the server member outright is simpler and removes that dependency.

The concatenation, the sort by SoftwareLabel and the ToList stay as they are. A test should check that the result holds both the user-scope and device-scope types from the server, sorted by SoftwareLabel.